The comments on the shared-stock shortage check during posting and on the deposit-slip check during reversal say these cases "only raise a message" and do not throw. That misleads readers into thinking posting or reversal continues. The comments should describe what actually happens.

The shared-stock branch calls `this.self.ShowRaiseMessage` when `checkStockShare` reports a shortage. The nearby comment says this only raises a message, "unlike the P1014 and P1009032 checks". The deposit-slip branch in the reversal path, guarded by `retailuse.Count > 0`, has a similar note. But `ShowRaiseMessage` throws its message, so both cases stop the operation just as the other checks do. Anyone relying on the comments would expect posting to carry on after a shortage, or a reversal to proceed despite a used deposit slip.

I could make the throw explicit with a `ResultException`, as the wholesale-reversal guard does. But the behaviour is already correct, so I only rewrite the comments to say the call throws and stops the posting or reversal. The deposit-rate check on `djkj_scale` elsewhere carries the same wrong claim and gets the same correction. A test should pin that a shared-stock shortage aborts posting with that message, and that a used deposit slip blocks the reversal.